When Scores.xml is corrupt, the game shows the "ERROR Reloading Game Scores" message but does not carry on cleanly afterwards. The next game played does not reliably get saved over the bad file. After the warning, play should continue with an empty history, and the next finished game should still be there after a restart.

Both initGameHistory and initOptions open the file with File.Open, deserialize it with SoapFormatter, and call fs.Close() only on the success path. When Deserialize throws on a corrupt file, the stream is never closed. The handle probably stays open until finalization, so a later write of Scores.xml can fail. I'll wrap both reads in using blocks so the file is released however deserialization ends. I also need to check that the catch in initGameHistory leaves an empty GameScoreList rather than null, so play goes on with an empty history.

initOptions has the same leak. It also calls Application.Exit before the message loop exists, which won't end the program, so Environment.Exit(1) fits there. While I'm at it, I'll close the registry keys opened to read InstallDir.

The test writes "not scores" into Scores.xml and restarts the window under DialogAnswers, capturing the dialog title and answering OK. It asserts the title, plays one hand of a new game, restarts again, and expects exactly one game in gameHistory.